The castle/upgrade screen tests do not check three things that players see. Equipping a weapon on the main hero should raise Team CP in step with the hero's damage. The weapon slot in the hero detail should show the weapon's level for the hero that wears it and be blank when a different hero is previewed. Opening an ally slot while owning no allies should show an empty list and raise no errors. These paths need coverage so regressions in CP, equipment display or the empty ally list are caught.

`MainHeroIsChosenFromTheListAndSaved` opens the upgrade tab and checks that Ranger is the main hero and which side slots are interactable. It then unlocks hero 2, picks Shaman from the cells and checks that Team CP changes. Equipment never comes into it, so nothing checks that a weapon feeds into Team CP or that the hero detail's weapon slot follows the hero being shown. The ally test claims an ally before it ever clicks `leftHero1`, so the empty-list case is never opened at all.

In the main hero test I record `TeamCp()` first. Then I claim weapon 1 through `Claim`, switch to the heroes tab, open the weapon's cell, press equip and call `Reopen(dir)`. The weapon adds 10 damage to the hero's 40, a quarter more, so Team CP should come out at 1.25 times the bare value. I compare with a tolerance of a thousandth of the bare value because CP is a whole number. Later, when the main hero picker opens, `_itemEquipWeapon/lblLevel` should read "Lv 1" for Ranger. Once Shaman is previewed it should be an empty string, because the weapon belongs to Ranger and must not carry over. The existing assertions stay as they are, so the saved-choice checks are still covered.

For allies, I click `leftHero1` before any ally is claimed. Then I assert that no `allyCell(Clone)` exists and that `EngineLoop.Errors` is empty, which catches a null or empty-list fault when the support tab opens with nothing to show. After that the existing claim-and-equip flow runs as before. The CP check depends on the count-up animation settling on the final value by the time `TeamCp()` reads it. `Reopen` probably gives it enough time, but I'll confirm that when I run it.